The client's UDP socket cannot send to a broadcast address, so discovery-style messages to the whole subnet fail. Separately, converting an incoming string into PowerSupplyOnStates or ConsumableTypes throws when the text is not a valid integer. Both should work without errors.

Two separate problems live in this client. During setup I configure the UdpClient with DontFragment, but broadcast stays at its default. I probably need it off by default to be the cause of failed sends when the remote IP is a broadcast address, since broadcast needs to be switched on. Enabling EnableBroadcast next to DontFragment is the smallest fix, and it should not affect unicast traffic to remotePoint.

The second problem is in the conversion helper. For PowerSupplyOnStates and ConsumableTypes it calls Convert.ToInt32(value), which throws on empty or non-numeric text and on values outside the int range. I'd rather use int.TryParse and only cast on success, so a bad value leaves o unchanged rather than aborting the whole parse. TryParse also behaves differently from Convert on null: it returns false rather than giving 0, so a null value now leaves o alone too. I don't have to check that value is a string here, because it already is one, which TryParse needs. Tests should cover valid numbers, junk text, empty strings and null for both enums.